FreeCashPanel works, but parts of it are hard to read and maintain. The typing coroutine walks the message with a manual index and a throwaway counter. Unity calls are written with needless `UnityEngine.Object.` and `base.` qualifiers. The Animator check uses an explicit bool cast. The away-time calculation and the panel loops create temporaries that carry no meaning. I want this class tidied into idiomatic C#/Unity so future changes to reward timing and panel handling are easier to review. Runtime behaviour must stay exactly as it is, including reward crediting, timer persistence and panel open/close rules.

Right now `typeMessage` clears `TitleMsg.text`, copies `message` into a local, caches its length, and loops with an index `i`. Each pass reads a char, waits `msgSpeed` seconds, appends the char, and then advances `i` through an extra `num` variable. The reward-collection branch for both `rewards.Cash` and `rewards.Gold` calls `UnityEngine.Object.FindObjectOfType<UIController>()` once for the null check and again to update the UI. `Start` tests the Animator with `(bool)GetComponentInChildren<Animator>()`. The away-time block parses `PlayerPrefs.GetString("LastGameTime")` into a `long` and then into a `DateTime` named `d` before subtracting it from `currentDate`. `OpenPanel` and `ClosePanel` both copy `Panels` into a local array before iterating, and `ClosePanel` tears itself down with `UnityEngine.Object.Destroy(base.gameObject)`.

None of this is wrong. It is just noise. The index loop is a foreach written out by hand, and the extra counter makes it look as if something subtle happens to `i`, which it does not. A `foreach` over the string gives the same characters in the same order with the same wait before each one, so the typing effect is unchanged. Because FreeCashPanel derives from MonoBehaviour, `FindObjectOfType`, `Destroy` and `gameObject` resolve to the same inherited members without qualification. The Unity object's implicit bool conversion makes the explicit cast redundant.

I am deliberately not merging the doubled `FindObjectOfType<UIController>()` calls into one cached lookup, or collapsing the identical Cash and Gold branches. Both are reasonable follow-ups, but they shift the shape of the logic. The Gold branch calling `SetTotalCash` looks odd and may be intended to differ later, so I don't want to bake the duplication into a shared path without checking. The same goes for `Start` fetching the Animator twice. I keep this pass purely cosmetic.

For the date code I fold the parse into a single expression and name the result `lastGameTime`, which says what `d` never did. The `Convert.ToInt64` call still throws on a malformed stored string exactly as before, since I am not changing how it handles errors. Iterating `Panels` directly is equivalent because the loops only read elements and never reassign the field. Even if the array were replaced mid-loop there would be no difference, since `foreach` evaluates `Panels` only once, and nothing in these loops does that anyway. An empty message still yields an empty title with no waits.

Nothing outside this class should need touching, since no public signatures change. To check it, I'd confirm `typeMessage` still produces the full message one character per `msgSpeed` interval, with an empty string giving an empty title. The Cash and Gold rewards should still credit `TimerReward` and refresh the UI when a UIController exists, and be harmless when none does. The reward timer after time away should still be the stored `RewardTimer` minus the elapsed seconds. Opening a panel should still close the others except MainPanel, and closing MainPanel should still save the timer and destroy the object.